The tablet provider dashboard's appointment summary should be covered by a test, and its provider view needs to respect the user's provider preference. Signed in as a provider with the appointments right, the day's summary should list that provider's visits for the requested day only, in time order. When the caller asks for more than the current provider's appointments, the list should follow the providers named in the user's ApptProviders preference. Today nothing pins either behaviour down, and the preference is not passed along.

In the tablet ProviderDashboardManager, provider view currently calls appointmentsEngine.GetAppointmentsByProvider with only onlyAppointmentsForCurrentProvider, the date and includeCancelled. It never says which providers to use when the flag is off. I plan to read the user's providers through IAppointmentsDataAccessMobile.GetUserProviders, disposing that service after the call, and hand the ids to the engine. I am not resolving the preference in the manager because the data-access call probably already reads user_pref. The resource branch stays as it is. I still need to check how the engine treats the ids when the flag is true.

The test belongs next to the existing summary test. It seeds a user with all rights plus right 11 and two providers, Avery and Blake (Blake created with the false flag to QueueRows.Provider). Avery gets visits at 15:00 and 9:00 plus one on the next day, and Blake gets one at 10:00. Blake is stored as user 7's ApptProviders value, and the test signs in as Avery. With the flag true, the summary must list only Avery's same-day visits with the early one first, which checks ordering and that next-day rows are left out. With the flag false it must list only Blake's visit, which shows the preference is used in place of the signed-in provider. The resource view should stay off so the provider branch runs, and that still needs a check against the practice preference defaults.